The mesh cache keys for procedural boxes, rings and chain links are formatted with the machine's current culture. On systems whose locale uses a comma as the decimal separator, keys become ambiguous because the value separators are also commas. Two different shapes can then share a key, and a cache hit can return the wrong mesh. Keys should come out the same and be unambiguous on every locale.

Box, Ring and Link each build a cache key from their float parameters, using string.Format or an interpolated string. The format specifiers "0.###" or "0.####" pick up the current thread culture, and the fields are joined with commas. Under a German or French culture, a box of size 1.5 renders as "1,5". A key like "box1,5,2,..." can then be read as different splits of the numbers. Two distinct shapes can produce the same key, and cache.TryGetValue then returns a mesh with the wrong dimensions. Integer parameters like segments are not affected, but the floats beside them are.

The simplest fix is to format the keys under the invariant culture. For Box, that means passing CultureInfo.InvariantCulture to string.Format. For the interpolated keys in Ring and Link, I wrap them in FormattableString.Invariant, which keeps the existing formats intact. I considered changing the separator to something like '|', but the decimal separator would still vary by locale, so keys from the same inputs would still differ between machines. Invariant formatting fixes both problems. Other key-building or float-to-string code in the project probably has the same issue and still needs a look. A test should set CurrentCulture to de-DE and check two things: the keys match the invariant output, and two shapes that used to collide under that culture now return different meshes.